Two tests for the BioStar hub's name replacing grid each repeat the same seven-line setup. The setup opens the Sync Options tab, waits, finds the options control, turns sync on, picks the second customer option, ticks the customer name checkbox and takes the grid's main view. The copies are identical and will drift apart as more tests for this grid are written. I want one shared way to reach that grid in this test file, with both tests using it, so that each test body only holds the behaviour it checks and setup fixes happen once.

Right now DeleteInTheReplacingGridsEditorRemovesTheRow and the test after it (the one that keeps a `kept` string and handles a MessageBoxForm dialog) both prepare the grid inline the same way. Inside the `using` block for the hub form, each calls ClickNavigation to "tabSyncOptions" and pumps for 500 ms. It finds "ucBioStarSyncOptions1", sets togSync.IsOn to true, sets radoCustomerOptions.SelectedIndex to 1 and checks chkName. Then it casts the MainView of "gridNameReplacingCs" to a UGridView. After that the two tests go different ways: the first types "x" and "y" into new rows, and the second types "xy" and expects a dialog on Tab.

I plan to move those setup steps into a private static helper in the test class. It takes the frmBioStar and returns the UGridView, so each test replaces the block with one assignment to `view`. I could move the Login and OpenHub calls into it as well. I won't, because each test owns its `using` scope and its form's lifetime, and the second test declares `kept` before opening the form. Keeping the helper to "given an open hub, get me the ready grid" leaves disposal and any outer state with the caller. It also matches how ClickNavigation already takes the form as a parameter.

The order of the steps matters, so the helper keeps it exactly. The options control has to exist, which probably depends on navigating to the tab and pumping first. The toggle, the radio choice and the checkbox are set before the grid's view is read, since the name replacing grid is probably only enabled or shown once those are on. The helper does the same casts as now, so if a control name changes, Find or a cast fails the same way it does today. The 500 ms pump stays inside the helper, so timing is unchanged.

Nothing else needs to change. The helper uses only things the tests already use: POSPopupTests.Find and Pump, ClickNavigation, and the control types. Both call sites switch to it, and the rest of each test stays as it is. I'll give the helper a short summary comment that says what it yields, in the same style as the test comments around it.

No new test is needed, because behaviour does not change. Both existing tests must still pass through the helper. The first still removes a row when Delete is pressed in the editor, and the second still shows its dialog on Tab after typing "xy". If either fails after the switch, the helper has changed the setup order or the form state.